During the tutorial, the first business row can be started at the wrong step. It opens up as soon as the tutorial begins, not when the player is asked to click Home Grown. Starting should line up with the step that tells the player to click it, so the guided flow stays coherent.

In BusinessUI, starting a business is gated on gameController.gameState.tutorialStep. It is always allowed when the step is Done or WaitingForCash. It is also allowed for the first row (myIndex == 0) during New, KeepClicking and KeepClicking2. The New case is wrong because the prompt to click the first business is the ClickHomeGrown step, not the initial New state. Tying the first-row permission to New means the row unlocks before the prompt. It probably also stays blocked once the tutorial has moved on to ClickHomeGrown.

The fix is to swap New for ClickHomeGrown in that one clause and keep the myIndex == 0 restriction. Done and WaitingForCash keep allowing any row, and both KeepClicking steps still allow only the first row. I still need to check that ClickHomeGrown exists in GameController.TutorialStep and comes after New. A test should confirm that row 0 can start at ClickHomeGrown, that it cannot start at New, and that other rows cannot start at ClickHomeGrown.